Several spreadsheet column choices don't control the columns they are named for. Ticking "Maximum Ambient Temp" shows or hides by the maximum air temperature setting. Minimum and maximum CO are swapped, and so are minimum and maximum Ext1. All three Ext2 columns follow the Ext1 settings. Separately, when limits are reapplied to a file recorded in mg/m3, the water channels take the dew point limit instead of the H2O limit, so water readings are judged against the wrong number. Each column should follow its own setting, and mg/m3 files should keep their water limit.

Each channel is registered twice, once in graphParameters and once per data file in pointParameters. Every Parameter takes the MainForm SS_Show flag that decides whether its spreadsheet column appears. Several of those flags are wrong, and they look like copy-and-paste slips. Parameter 4, "Maximum Ambient Temp", uses SS_ShowMaxAirTemp in both registrations. Parameters 18 and 19, the CO minimum and maximum, have their flags swapped in both places. The Ext1 minimum and maximum have theirs crossed as well. The Ext2 block passes the Ext1 flags for minimum, maximum and average. So a user who picks a column can get a different one, or nothing.

The fix is to give each Parameter the flag that matches its own name. For Ext2, that means SS_ShowMinExt2, SS_ShowMaxExt2 and SS_ShowAveExt2. I'm not reordering or renaming the parameters, because the ids and ShortNames ("MinExt2" and so on) are probably used elsewhere. Only the flag argument changes. I also have to fix both the graphParameters and pointParameters registrations, or the two will disagree.

The limit problem is in the "Generic limits" block. It sets LimitMax on parameters 6 to 8 to MaxDew no matter what, and does the same in the loop over pointParameters for df 0 to 4. For mg/m3 files, those three parameters hold water content, and the comment above them says they use a 0 to 50 range limited by MaxH2O. This block probably runs again when limits are reapplied, so an mg/m3 file loses its H2O limit and ends up with the dew point limit. I'll choose the value once, from fm.MilligramWaterFile: MaxH2O if it's set, MaxDew if not. The same value then goes into both the graph set and the point sets, so they can't drift apart.

I could instead add a second branch that overwrites 6 to 8 after the generic block. But selecting the value first keeps one assignment per parameter and is easier to read. The O2, CO and CO2 lines don't change.

The failure checking that produces the FAIL markers is changing alongside this. Milligram files should read their H2O columns from the right indices and use the H2O codes, and the CO and O2 limits need scaling by ten to match readings stored in tenths. That is a separate concern from this file, but the tests will exercise both together. I need to confirm that reapplying limits also re-runs the failure check, so that a lower MaxH2O immediately flags an existing reading.

Tests should cover the following. For an mg/m3 file, parameter 8 should still have the H2O limit (25 under the BS EN12021 defaults) after ApplyLimits is called again. Lowering MaxH2O and reapplying should set the water failure bits on the row that now exceeds it and leave the other rows clean. A spreadsheet test that turns on only one SS_Show flag should show exactly that column. A helper that clears every other SS_Show flag keeps these tests honest, and it's worth covering the formerly crossed flags, the maximum ambient, CO and Ext columns, so they can't regress unnoticed.